In the shop tutorial, the element that a step highlights through the second tag slot, such as the guide box, is never put back under its original parent. After the guide moves on it stays reparented and out of place. Every step that cleans up the tutorial should restore both highlighted elements.

In the step setup, once step 6 has highlighted one item with setTagParent, the next step puts guide_box into a second slot with setTagParent2 and moves it to first sibling. That is needed because the first slot is still occupied. The nextStep cleanup for cases 7 and 12 calls resetTagParent and resetFingerParent but never resetTagParent2. So whatever went into the second slot is never released, and guide_box probably stays under the guide overlay. The comment next to the setup already says nextStep releases the first slot in step 7, so it only describes half the cleanup.

The smallest fix is to call resetTagParent2 next to resetTagParent in both cleanup cases, and to reword the comment so it says both slots are released in step 7. I still need to check that resetTagParent2 does nothing harmful when the second slot is empty, since case 12 may be reached without it being set. A test should go through steps 6 to 7 and check that guide_box is back under its original parent and at its original sibling position.